Building a course's distinct participant list crashes when one booked tariff has neither a participant nor an orderer. The logging step for such tariffs throws and aborts the whole call. Such records should still be logged, and the list should still come back.

The loop over gebuchteTarife logs every tariff whose RefToTeilnehmer is null. It writes a line to MissingBookingData.txt and the console, and the line includes tar.Besteller.TNID. Nothing guards Besteller, so when a contract exists without any person attached, the log line throws a null reference. That kills the entire participant-list call over one incomplete record. The tariff is only meant to be logged, not removed, and it later matches enrolments whose participant reference is null.

The simplest fix is to use the null-conditional operator on Besteller in both the file write and the console write. The line then ends with just the auto id and the separator. I don't want to skip logging or filter the tariff out, because the later matching depends on it staying in. The comment above the check needs to say the null-orderer case is now handled. The test should add a contract with no person to the course and assert that dtMapDistinctTeilnehmer still returns the expected count rather than throwing.